The file export component has two problems. If a file name that already carries the extension is exported, for example "a.dwg" with ".dwg", the result is "a.dwg.dwg". If no export scheme is given, the quoted placeholder "enter " gets sent to the scheme prompt as a scheme name. I want the name's own extension dropped before the chosen extension is added. With no scheme, the prompt should just keep the last used scheme.

Right now `filePathName` is computed with `Path.ChangeExtension(filePathName2, null)` and then never used. `filePath` is built from `completeFilePath + filePathName2 + theExtension`, so an incoming name that already has an extension gets a second one, and "a.dwg" with ".dwg" becomes "a.dwg.dwg". The fix is to build the path from `filePathName`, the name with its extension stripped. That also puts the variable to use and makes the old comment saying it is unused wrong, so I'll rewrite that comment. One edge case is a name with dots inside it: ChangeExtension removes only the last extension. So "plan.v2" would lose ".v2". I accept that, since the name is meant to take the chosen extension anyway.

For the scheme, `scheme` defaults to "enter ". `theScheme` then wraps it in quotes, so the scheme prompt receives the literal name "enter " and not an Enter keypress. I'll default `scheme` to null when the "Export Scheme" input is empty. When it is null, `theScheme` becomes an unquoted Enter, which accepts the last used scheme. A given scheme is still quoted, with quotes stripped out of it. Tests should check that a name like "a.dwg" with "dwg" or ".dwg" gives a path ending in "a.dwg". They should also check that an empty scheme input sends Enter rather than a quoted string.